When rows are written out as the detail section of a spreadsheet export, a missing row makes the field read throw an error and the export fails. The export should treat a missing row as 0 and finish. Other code also needs a clearer, consistent way to mark that the cursor stands on no row.

The class zXhZ already keeps an InvalidCursor state, which a move sets before trying and clears once it succeeds. Nothing at this level says whether the rows are being written as a spreadsheet detail, so a read against a missing row probably throws the same way in every context. I'm adding a public xlsDetail field that the export code can set. I'm also adding a protected zeta_skip property that simply forwards to InvalidCursor. Making it a wrapper instead of a second field keeps one source of truth, so the two can't drift apart.

The read path still needs a look, as does the spreadsheet writer, which has to set xlsDetail and reset it afterwards. A test should export a detail with a missing row and expect 0 in that cell. It should also check that the same read outside an export still throws, and that zeta_skip mirrors InvalidCursor both ways.